The OPD cost-wise report returns wrong data in three ways. The grade filter sends the gender value instead of the selected grade. When two store locations share a title, the location chosen by title can belong to another organisation or to a location the user is not assigned to, because nothing limits the lookup to the current user and org. The examination listing in this data access class also ignores store location entirely, so users see records from every location. Reports should honour the chosen grade and show only the signed-in user's own store location.

In both report methods that build the parameter list, `@rGradeId` is fed from `oPDCostWiseReport.GenderId`. The stored procedures therefore filter grade by whatever gender the user picked. Picking a grade with no gender gives wrong or empty results. The fix is to read `GradeId` in both places. I'll keep the existing `ToString() != null ? … : "0"` form so these lines match the rest of the list. That check is always true for a value type, but changing it is outside this task.

The store location is resolved from `hfStoreLocation` by running `select id from sIp.tStoreLocationMaster where Title=@rTitle` and taking the first row. Titles are not unique across organisations, and the comment already admits duplicates are settled by row order. So a user can end up with another org's location id, or one they have no access to. I'll narrow the query by joining `sSecurity.tUserLocation` on `StoreLocationId` and filtering on the current `UserId` and `OrgId` from `SessionHelper.SecuritySession.UserProfile`. The values go in as `BigInt` and `Int` parameters, not as concatenated text. I could do this filtering in C# after fetching every match, but the join is simpler and lets the database discard rows that don't belong to the user. The first-row fallback stays for the rare case where one user and org still have two locations with the same title. If the user isn't mapped to the titled location, `StorelocationId` now stays 0, just as it does for an unmatched title.

The examination listing near the end of the class joins a long chain of HRM and CSR tables and appends `dd`. Nothing in the query restricts `EAED.StoreLocationId`. I'll add a `where EAED.StoreLocationId = @rStoreLocationId` before `dd` and pass `StorelocationId` as a `BigInt` parameter. The method currently calls `getDataSetAsync` with no parameters, so the call needs the parameter overload.

The risky part is how `dd` is built. Before, it was concatenated after just a couple of spaces, so it might start with its own `where`, or with `and`, or be empty. I still need to look at the code that composes `dd`. Each fragment must start with `AND` (or `dd` must be empty) so the new `where` fits. If any branch emits `where`, that branch has to change or the SQL will not parse. I also need to confirm that `StorelocationId` in this method is actually set from the title lookup, or set the same way in scope, and is not a leftover default. With a value of 0 the query will match only rows stored with location 0, so the listing will probably come back empty when no location resolves. That consequence should be raised with whoever owns the report.

The session access assumes `SessionHelper.SecuritySession.UserProfile` is populated when these methods run. That should hold in a normal request, but any background or test caller would hit a null there. I should also check whether `tUserLocation.UserId` is really a bigint and `OrgId` an int, so the parameter types match the columns.

Tests should cover four behaviours. A report request with a grade and no gender must reach the procedure with the grade id in `@rGradeId`. Two store locations with the same title in different orgs must resolve to the current org's id. A title for a location the user is not assigned to must leave the id at 0. The examination listing must return only rows whose `StoreLocationId` matches the resolved location, with and without the extra `dd` filters, so a malformed `where`/`and` combination fails loudly.